In the template-matching tool editors, the last four input fields do not keep their values: search pyramid level, greediness, minimum count and maximum count. A user can change greediness or the match-count limits, save the step and reopen it. The panel then shows the stock values again (0, 2, 0, 9999) and not what was saved. If the step is saved again without noticing, the tuned values are probably lost. These four fields should show the stored settings on reopen, the same way the first ten input fields already do. This applies in both branches of the editor that set them.

The editor fills its input panel from Subject.Params.Inputs for slots 1 to 10. It reads keys like "AngleStart" by exact name and calls ToString() on each. Slots 11 to 14 work differently. They are assigned fixed literals: "0" for the pyramid level, "2" for greediness, "0" for minimum count and "9999" for maximum count. A comment even says that whatever was saved before, reopening shows these defaults again. The same literals appear in a second branch further down, which has the ResultType-style precision tooltip on slot 10. So the bug exists in two places, and I need to fix both.

The cause is that these slots never look at the stored inputs when the panel is built. Greediness, minimum count and maximum count are editable. Slot 11 is visible but disabled. A user edits them, UpdataInputs probably writes them into the step's inputs, and the save keeps them. On reload, though, the panel shows constants, so the display and the stored step disagree. A second save would then write the defaults back.

The fix is to read these four slots the same way as slots 1 to 10. That means Subject.Params.Inputs["NumLevels"], ["Greediness"], ["MinCount"] and ["MaxCount"], each with ToString(). I considered keeping the literals as a fallback when a key is missing, through a TryGetValue-style lookup. I'm not doing that. The existing slots index the collection directly, and the comment above them sets the rule that every key read must be present with exactly matching case. Following that rule keeps the code uniform. I'll widen that comment from slots 1–10 to slots 1–14. The comment about fixed literals goes, and so does the remark about 0 and 9999 placing no real bound, since those are no longer what the panel shows. The greediness tooltip comment still holds.

The edge case I need to check is older saved steps, or freshly created ones, whose Inputs collection lacks these four keys. Direct indexing would then throw when the editor opens. I still need to confirm that the model's default inputs create NumLevels, Greediness, MinCount and MaxCount with exactly those names, and that UpdataInputs writes to the same keys. Any naming mismatch would surface as a crash on open. Formatting is another point: a greediness stored as a double such as 0.5 will be shown through ToString(). That is fine for round-tripping under the current culture, but it is worth keeping in mind.

The Halcon editor has its own class, HFindModelToolEdit, and it also needs to round-trip greediness. The shared test covers both editors, so that class probably needs the matching fix. I should check it and not assume it is already correct.

The test should pin the round trip. It runs once per editor, with a non-default greediness for each: "10" for the OpenCvSharp tool and "0.5" for the Halcon one. It sets that value in dtxtInputParam12 and calls UpdataInputs. It saves the step to a temporary directory, reopens it through the edit dialog, and asserts that dtxtInputParam12 shows the same text. The test already checks that the template image is shown and that the part is found after reload, so this adds one assertion to an existing scenario. Greediness is a good probe because its old literal, 2, differs from both test values, so the old behaviour would fail plainly.